When I open a rack from the warehouse dashboard, the rack detail should come up on that rack's lock without any error popping up first. Today it doesn't do that cleanly. On the setting tab, a location that still holds stock should only let me choose Active or Block for its state; emptier states like Close or Reserve shouldn't be offered for a location with goods in it. When I save, each location must stay where it is in the rack, with the same row and level. Only the state I changed should differ, and I should get the usual information message.

The rack detail form, frmDetail_Layout in Rack mode, reads the lock's extent through Select3dMaxToBeRackByLock. Right now that query returns only MaxDepth and MaxLevel, but building the rack grid probably also needs the highest row, and the missing column is a likely source of the message that appears on open. The state list comes from SelectLocationType. It unions the five states (0 Close through 4 Block withdraw) and then appends "WHERE 1 = 1 " plus the caller's filter. If the caller passes a filter that starts with its own WHERE, as the stocked-location case probably does to restrict the list to 1 and 3, the SQL is malformed. That throws a second error or leaves the combo with the full list. Saving goes through UpdateSingle, which simply calls UpdateLocation(Me). That general update probably writes every column from the object, including Row and Level. The grid object may not hold those values correctly, so saving can move locations inside the rack.

I plan three fixes. Select3dMaxToBeRackByLock will also return MAX(CAST(Row AS int)) AS MaxRow. The cast is there because Row is stored as text. SelectLocationType will drop its own "WHERE 1 = 1" and let the caller's string carry the whole WHERE clause. The form-side callers still need checking so that every one of them supplies a leading WHERE, or passes nothing. UpdateSingle will get its own UPDATE that sets only what the setting grid edits: alias, lock, the four maxima, location type, zone, Action_Id, score, and update_by/update_date. It will leave Row, Depth, Level and the quantities alone. I prefer this to patching UpdateLocation, because other callers probably rely on that method writing the full row.

Edge cases to watch: a stocked location is one with Current_Qty above zero, so an empty location in the same rack should keep the wider state list. A lock whose Row values aren't numeric would break the cast, so the form-side use of MaxRow needs a look.

The test seeds four locations on one lock in a 2×2 arrangement of row and level at depth 1, and stocks only the one at row 1, level 1. It shows the form and moves to the setting tab. Then it clicks the first location-type row. It asserts that the stocked row's Action_Id combo source holds exactly 1 and 3, sets it to 3, and clicks save. A timer closes any modal box and records its caption. The assertions are that the lock reads back as rows/levels 11, 12, 21, 22 with state 3 only on the first, and that the only message seen is "Information".